The cursor list in this program's data-store helper names its cursor types through an `ADO.` prefix. That prefix is not reliably in scope from the current imports, so the file should build, and it should name cursors the same way as the other helpers, which use plain `Cursor`, `ForEachCursor` and `UpdateCursor`.

Right now `getCursors` builds an array of three `ADO.Cursor` entries: a `ADO.ForEachCursor` on `def[0]` and `ADO.UpdateCursor` on `def[1]` and `def[2]`. The file imports `GeneXus.Data.NTier` with a plain using directive, and in C# that does not make the child namespace `ADO` usable as a bare qualifier. So those names probably don't resolve. The other helpers I'm touching drop the qualification and write `Cursor`, `ForEachCursor` and `UpdateCursor` directly, and I'll match them here.

I'll also add an alias, `ADO = GeneXus.Data.NTier.ADO`, so that any other `ADO.`-qualified reference in the file still compiles without a full rewrite. I still need to check that the bare names bind to the ADO cursor classes through this file's remaining imports and not to some other `Cursor` type.

The array order has to stay the same: for-each at position 0, updates at positions 1 and 2. That index is the cursor number the program passes at execute time. A build of the project, plus running a procedure that opens all three cursors, should confirm the behaviour is unchanged.